The end-of-game record code uses a list variable named `highScore01` in three places: the time-based mode and two kill-count modes. The name suggests a single value or the first score, but each of these lists holds the whole stored top three plus the new result. That makes the ranking logic harder to read and review, especially since the time mode and the kill modes order their lists in opposite directions. The list should have a name that says what it is. Ranking, new-record detection, label text, saved data and leaderboard submission must all behave exactly as before.

Each of the three result branches works the same way. It reads an int array from `PlayerPrefsElite.GetIntArray(key)` and turns it into a `List<int>`. It compares the first entry with the new result to decide whether to show `newRecordMessage`, then adds the new result and sorts. Next it trims the list back to three, fills `No1Label`, `No2Label` and `No3Label`, writes the array back with `SetIntArray`, and sends the result to `gplb.SetScore`. In every branch the local list is called `highScore01`.

The trouble is only the name. The "01" suffix reads like "score number one" or "the first slot". The variable is really the full list of stored best results, and for a moment it also holds the new one. Anyone reading `highScore01 [0]`, `highScore01 [1]` and `highScore01 [2]` side by side has to stop and work out that these are three entries of one list, not fields of some first score. The two orderings make this worse. In the time branch, lower is better: the code sorts ascending and drops index 3. In the kill branches, higher is better: the code sorts ascending, drops index 0 and reverses. A clear name helps the reader follow that difference.

I'll rename the local to `highScores` in all three branches. I'm keeping it a plain rename and not pulling the three nearly identical blocks into a shared helper, even though the repetition invites it. A helper would need a parameter for ranking direction, and possibly for formatting. Each branch also has its own tie rule: the time branch treats a tie as a new record with `>=`, while the kill branches use a strict `<`. Folding all that together is a behaviour-bearing refactor and would need its own careful review. This change should not alter what gets shown or saved, so renaming on its own is the right scope.

Scoping needs a check. Each declaration sits inside its own branch, and the old name already appeared three times without conflict, so the new name in the same places scopes the same way. C# will not let a nested local share a name with a local in an enclosing scope of the same method. I still need to confirm that nothing named `highScores` is already declared further out in this method. A field with that name would only be shadowed and would not break the build, but it would read confusingly, so that is worth a look too. The rename has to cover every use: the comparison, `Add`, `Sort`, `RemoveAt`, `Reverse`, the three label assignments and the `ToArray` passed to `SetIntArray`. A stray `highScore01` would fail to compile, so the compiler will catch anything I miss.

Nothing else depends on the name. It is a method-local variable, so other files and saved data are untouched. The PlayerPrefs key, the array layout, the decimal point inserted into the time labels and the leaderboard call all stay as they are. The comments about tie handling and sort order still describe the code correctly after the rename, so they stay.

Since the behaviour must not move, a test should pin down the current results rather than new ones. For the time mode, start from a known stored array and give a new time that ties the current best. Check that the new-record message appears, that the saved array holds the three lowest values in ascending order, and that the labels show the decimal point before the last two digits. For a kill mode, use a tie and check that the message does not appear. Then use a higher count and check that it does, and that the saved array holds the top three in descending order.